The event log view breaks when the machine runs with a day-first locale such as German. The From and To boxes store dates month-first, matching how the grid shows them, but reopening a picker reads that text using the current culture. The picker then starts on the wrong date or fails to parse it, and the written-back text can drift from the grid's format. Opening and confirming either picker should keep the same month-first date regardless of locale.

Right now the From and To date handlers call DateTime.Parse on the text box contents without a culture, and they write the chosen date back with ToString("MM/dd/yyyy HH:mm:ss"), also without a culture. The custom format fixes the field order, but the separators still come from the current culture, and the parse takes its day/month order from that culture too. Under de-DE the parse reads month-first text as day-first. Depending on the day, that either swaps day and month or fails outright. The To handler's range check reparses the From box the same way. The grid formatter in GenericUtilities has the same culture-less ToString. I pass CultureInfo.InvariantCulture to every parse and format. That matches the fixed month-first format the text is written in and what GetEventLog is handed. Swapping to ParseExact would also work, but the invariant culture is the smaller change and still accepts the stored shape. While in these handlers I also dispose the calendar dialog, including on the early return when the range is invalid.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Inside that, it clicks both picker buttons with the calendar answered by OK. It records the Date each picker opened on and checks both equal the seeded second. It checks both boxes still hold that exact month-first text. Before those checks it runs the query, and it checks the grid row's created date shows in the same form.